Two failures need fixing in the updater. First, when a site's web.config has a connection string with no providerName attribute, saving and restoring the site's configuration breaks, so that entry is lost across an update. It should be saved and written back like any other connection string. Second, when serviceconfig.tsc is missing, the updater logs "Not Found!" and then stops. It should log the problem and keep running, so it can recover without someone restarting it.

The config handler reads each connection string with item.Attribute("providerName").Value. An element without that attribute gives a null there, so reading throws. The restore path assigns item.Attribute("providerName").Value in the same way, so it fails too. The fix is to read the attribute null-tolerantly and write it with SetAttributeValue. With a null value, that call leaves the attribute out instead of inventing an empty one. An element that has none therefore stays without one after the restore. The element must still carry a connectionString attribute, and I am keeping that requirement.

For the tests, I'll extend the config builder so the fixture web.config carries a second connection string, "Log", with no providerName. The test then checks two things. The restored web.config must give Log back as "Server=site". The saved config must list both entries, checked as an ordered sequence of "Db=Server=site" and "Log=Server=site" rather than using Single(). Saved entries are probably in document order, which is why an ordered check should hold.

For the missing config, Runner's catch block logs the error and then rethrows. On a timer callback, that rethrow probably brings the whole process down. I'll drop the rethrow and keep the logging. OnStart should also catch errors inside the worker thread, and OnStop should dispose the timer through a new Stop method. The existing missing-config test only waits for the log line. I'll rename it and add a check that the process has not exited within 3000 ms after that line appears, with the log included in the failure message.